Several scripts, including the Level 4 death-QA controller, hold throwaway locals with unclear names such as rand2, rand5, wweeaa and we. Their only job is to store a constant `true` or a fixed coordinate that is then compared or assigned. This makes plain checks and fixed positions hard to read. The code should say directly what it compares and what it assigns, and its behaviour should stay exactly the same.

In this script, the branch for coming from random room 4 sets the player's x through a chained assignment into rand2. It sets y from rand5, which holds 2.242326f. Update compares OutOfScreenWallsAnimation and StartDeathQA against a local wweeaa that is always true. StartTimer does the same thing with `we` after its 20-second wait. None of these locals are read anywhere else, so they only hide the real meaning. I will assign the literals 1.073808f and 2.242326f directly and compare against `true`. The two-step position writes stay as they are: read transform.position, change one component, write it back. That way the ordering and the values are unchanged. I keep the `== true` form here instead of the bare boolean, so the edit stays minimal and obviously equivalent. Comparing a bool to true is identical either way.

The same pattern shows up elsewhere and should be cleaned in the same pass. SlenderKillFollowPlayer and BookFollowPlayer use a `kl` chained assignment. CheckControlles uses `ry`. RealPlayerScript uses isActive/moving, and there the bare boolean form is used instead. There is no logic change to test. A quick playthrough of the Level 4 death sequence would confirm three things: the player spawns at the same coordinates, the walls still open and close, and the timer still fires after 20 seconds.